Exporting a test suite to HAR and importing it back does not reliably preserve query parameters. A value such as "a+b 50%" can come back altered. The round trip should return exactly the names and values the user entered, so that shared or archived requests replay faithfully.

Today BuildQueryParameters copies the raw Name and Value of each enabled parameter with a non-blank name straight into the HarQueryParameter entries. The import side decodes those fields, as it would the query string in a URL. A literal "+" then probably turns into a space, and a bare "%" followed by non-hex text is malformed input to the decoder. The existing test only uses "page"/"2", which survives either way, so it never catches this. The fallback path, which builds entries from ParseQueryFromUrl when no suite parameters apply, has the same mismatch if that parser yields decoded text.

I would rather make export match what import expects than change the import. Imported HAR files from other tools probably carry encoded values too, so the decoding there should stay. The fix is to run Uri.EscapeDataString on both name and value in both branches, and to document that they are written percent-encoded. For the test, I am adding (true, "q", "a+b 50%") next to the page parameter. I am also asserting that the whole imported QueryParams list equals suite.QueryParams, so order, status and the special characters are all checked.